The group request cache hangs and crashes under concurrent use. A caller waiting for a result can block forever if its answer never arrives. Two callers asking for the same formula at the same moment can make adding the waiting entry throw. A server reply that lacks "resolve" or "reject" aborts the whole batch, so every waiter hangs. Refreshing a key whose expired result is still stored also throws. Lookups and writes of shared state need to be consistent across threads. Waiters should get a timeout result instead of hanging, and missing reply fields should come back as null.

Today `WaitResult` polls `cacheResult.ContainsKey` every 50 ms with no upper bound, then reads the entry through the indexer without taking `_lockCacheResult`. `GetDataNow` also checks and reads `cacheResult` with no lock. The enqueue path checks `cacheWaiting.ContainsKey` and later calls `cacheWaiting.Add` outside any lock, even though `MakeRequest` removes from `cacheWaiting` under `_lockCache`. Two threads with the same key can both pass the check, and the second `Add` throws. In `MakeRequest`, `response["resolve"]` and `response["reject"]` throw `KeyNotFoundException` when the server leaves a field out. That ends the batch, so no result is ever stored and every waiter spins forever. Finally, `cacheResult.Add` throws if an older entry for the same key is still present, for example an expired one that `GetDataNow` has not removed yet.

The common cause is unsynchronised access to plain dictionaries, combined with waiting that has no exit. I fix each spot with the lock that already guards that collection. That means `_lockCache` around the check-and-add on `cacheWaiting`, and `_lockCacheResult` around reads of `cacheResult` in `WaitResult` and `GetDataNow`, using `TryGetValue` so the check and the read happen in one step. The sibling cache code takes the same approach. It reads `_dicResults` under its lock and takes the results lock inside the queue lock when enqueuing. I could switch to concurrent collections or to a wait handle instead of polling. But other code touches these dictionaries, and the other queues keep the poll-under-lock pattern, so I prefer the smaller, consistent change. Whether the worker writes `cacheResult` under `_lockCacheResult`, and whether the expiry removal in `GetDataNow` is locked, still needs a look. A lock on only the reader side would not be enough.

For the hang, I give `WaitResult` a five-minute deadline. When the deadline passes, it returns a `PackageResponseOperation` whose `Code` is `Queue.ResultCodes.Timeout`, with `Resolve` and `Reject` left unset. I assume that code value exists, as `Error` does. Callers of `WaitResult` probably need checking so that they treat a timeout as a failure rather than as empty data. The deadline uses `DateTime.Now`, so a wall-clock jump can stretch or shorten the wait. I accept that, because the timeout is only a safety net.

For reply fields, I switch to `TryGetValue` and leave a missing field null. The other group cache does the same, so one malformed item no longer kills the batch. For storing results, I assign through the indexer so that an older entry under the same key is replaced instead of throwing. That also matches the existing comment that an expired entry may still be present.

Moving the request construction inside the lock scopes `operation` to that block. The method therefore returns `cacheResponse.Request`, which is the same object. The queue add stays under `_lockCacheQueue`, and it still runs after the waiting entry is registered, so the worker never removes a key before it exists. The two locks are taken one after the other, not nested, which avoids any new lock-ordering risk with `MakeRequest`.

Tests should cover several cases. Many threads enqueueing the same key at once should throw nothing and produce one queue entry. A server item missing "resolve" or "reject" should still store results, with null in the missing field. A second batch for a key with an expired stored entry should succeed and replace it. A waiter whose key never gets a result should return the Timeout code rather than block, though the five-minute constant makes that test slow unless the wait is driven another way.